The game persistence tests run without the management scene loaded, unlike the newer game-over and hall-of-fame tests. The save/load round-trip test also changes the player's stats by killing them. Make the persistence tests share the same scene setup, and check a stat that is restored by reloading the saved game.

Today GamePersistenceTests only sets up temporary data through Stage.TempData(). The new GameOverTests and HallOfFameTests also open the management scene in their constructors, and they reuse GamePersistenceTests.Player and MakeGamePersistence. The persistence tests should run against the same scene state, so I'll add a constructor that calls Stage.OpenManagementScene(). Without it, the two kinds of test may behave differently depending on which scene is active.

In the reload test, the player's stats are changed by calling player.Stats.Kill(), and afterwards the test asserts that Health is above zero. Killing the player is probably not a neutral change now. With game-over handling present, a kill may set off defeat or end-of-game logic rather than a plain value change. "Greater than zero" is also a weak check. I'll set Stats.Mood to 5 instead and assert that it returns to exactly 50 after the load. That gives an exact value to test the restore against. I still need to confirm that 50 is the mood the player is saved with.